The Facebook profile-picture callback in FacebookLogin builds a Sprite with `new Sprite()` and then immediately discards it for the one returned by `Sprite.Create`. The variable is also oddly named `finalvestor`. Tidy this so the sprite is created once, under a clear name, with no change in what the player sees.

Right now, when the picture request comes back with no error and a non-null texture, the handler first does `new Sprite()`. It then overwrites that with `Sprite.Create`, which cuts the bottom-left 50 by 50 pixels with the pivot at the lower-left and 1.0 pixels per unit. The result goes into `fb_image` and, if `MapScene.Instance` exists, into `FB_ProfilePic.sprite`. Unity sprites are normally obtained through `Sprite.Create`, so the bare constructor does nothing useful. It also makes the code read as if two objects are involved. The name `finalvestor` is unclear.

I'll declare a single `profileSprite` straight from `Sprite.Create` and use it in both assignments. The rect, pivot, scale, the error and texture check, and the null guard on `MapScene.Instance` all stay exactly as they are. The 50 by 50 crop is left alone, so textures smaller than that behave the same as before. No other code changes. A quick check should confirm that `fb_image` and the map's profile picture still receive the same sprite after login.